The market-analysis prompt tests seed a customer through the NewPrompt helper. That customer is owned by employee "2" and has no creation date. The fixture should give the customer an owner and a creation date that the application code paths reading CUST rows can handle. The cross-sell prompt tests then depend on a believable customer record rather than on whatever happens to be in the database.

NewPrompt inserts a CUST row keyed "PX"+tag with CUS_EMP_ID set to N'2' and no CUS_CREATE_DT. It then adds a contact, a product and a CUST_XSELL_PROMPT row. Leaving the create date unset probably means it ends up NULL, and code that sorts, filters or formats by creation date may misbehave on that. Employee "2" is also an assumption. A related sales-behavior test stops passing "2" and instead inserts a dedicated employee, which suggests "2" is not a dependable existing employee. Owner "1" is more likely to be the logged-in test user. I still need to confirm that the prompt pages scope customers to the current employee in a way that needs this.

The fix is to set CUS_EMP_ID to N'1' and supply a fixed CUS_CREATE_DT of '2020-01-01'. That date matches the prompt's AXS_EXPIRATION_DT literal, so the fixture stays deterministic. The contact, product and prompt inserts need no change. I am not creating a new employee here the way the other test does, because these tests need the customer visible to the logged-in user, not owned by someone else. The tests should show that the prompt and its customer appear for that user without errors.